The method that injects the Arabic language button into the language tab uses misleading variable names. The button it clones is held in a variable called `english`, but it is really whichever non-Arabic button was found last, and that is not necessarily English. The clone's parts are named `button2` and `label2`, which say nothing about their purpose. Please rename these so the code says what they hold: the native button being cloned, and the Arabic button and its label. Behavior must stay exactly the same. The point is to keep future readers from assuming English-specific logic that does not exist.

In the method that adds the Arabic button, the code scans the children of `tab`. Each button that is not the Arabic one gets `DisableArabic` attached once, tracked in `BoundLanguageButtons` by instance id. Each such button is also assigned to `english`, so after the scan that variable holds the last non-Arabic button found. The comment already says this: the last one found is the one cloned for AR so that it matches the native style. Nothing in that branch checks for English, so the name `english` is wrong whenever the last native button is some other language. That mistake could lead someone to add English-specific assumptions later.

The clone's components are read into `button2` and `label2`. The "2" only marks them as secondary and says nothing about their role. From there the code sets the label text to "AR", turns off `isRightToLeftText`, replaces `onClick` with a fresh `ButtonClickedEvent`, disables PlayMakerFSM and EventTrigger behaviours on the copy, wires up `EnableArabic`, and sets navigation mode to None.

I'll rename `english` to `nativeButton`, `button2` to `arabicButton`, and `label2` to `arabicLabel`. I'm not touching control flow. The early return when Arabic already exists or no native button was found stays the same. So do the null check that destroys the copy, the copy's name "LanguageButton (AR)", and the row-spacing logic that follows. I'm also leaving `arabic` as it is, since it already correctly means an existing AR button found during the scan. Renaming it as well would only add churn.

These are local variables, so nothing outside the method needs to change. I still need to check the rest of the method, including the spacing and positioning code after the navigation setup, for any later uses of the old names, and update those too so it compiles. No behavior changes, so existing tests should pass as they are. If I add one, it should check that with a non-English native button last in the tab, the clone still copies that button, is named "LanguageButton (AR)", shows "AR", and calls only `EnableArabic` when clicked.